The data layer for this database version does not build. Code that is built calls members that exist only in copies excluded from the build. Those members need to be part of the built code so the project compiles, and the entity sources should be tidied along the way.

The entity already lives in Torlenex.JTLWawi.JtlWawi1_0.Entities. Its explicit implementation of Modell.IArtikelSonderpreis.Sonderpreise lazily creates a CastCollection<ISonderpreis, SpecialPrice> over the Sonderpreise HashSet and caches it in _wrapperSonderpreise. It spells out that wrapper type with its full namespace path. The path points at the namespace the class is already in, so the short name CastCollection resolves to the same type. I'm shortening it while I touch these sources, so the entity reads like the rest of the code. Behaviour stays the same: the same lazy creation, the same cached instance, and the same IgnoreMap and NotMapped attributes.

The real work is elsewhere. The BestellungAttributeKeys and OrderComments DbSets move into a new partial JtlWawiDbContext, and their old declarations go, so they are not declared twice. The built code also needs CustomerService, InvoiceContext, the Repeat string extension, Utilities.GetCustomAttribute, ControllerStatistics and the ChararisticService SaveIntern helper. A test should pin down that reading Sonderpreise through the interface twice returns the same wrapper instance. It should probably also check that items added to the entity's Sonderpreise show up through that wrapper.